The game's INI settings files ship as packages in the essential resource list, but nothing reads them at startup. Systems that ask the INI config system for tuning values find nothing and fall back to defaults. Have the start load every INI package of the essential list before the CSV data is preloaded, so configured values take effect.

Today the start coroutine proceeds from the update check straight to preloading CSV through `CsvManager.PreloadAssets`. Nothing on that path reads the INI settings, and as far as I can tell nothing else does either. `UT_IniConfigSystem` is therefore probably empty whenever a system asks it for a value.

The packages arrive with the essential list, so I will read that list back from its local path with `UabInfoList.LoadFromLocal`, using the `Essential` entry of `UabManager.LocalUabInfoListPaths`. I will then call `UT_IniConfigSystem.Load` for each package name that starts with `UabManager.UAB_INI_DIRECTORY` followed by "/". Matching the directory prefix plus the slash keeps out names that merely begin with the same letters.

I call this right after the early `yield break` and before CSV preloading, so the lists are downloaded by then and any CSV or system setup that reads INI values sees them. Two things still need a look: what `Load` does when a package is missing, and whether it tolerates being called twice. A test should pin down that a value from an INI package served on a test root can be read from `UT_IniConfigSystem` after the start.